When a technician assignment is loaded, only the currently selected service item is sent to the server. The extra service items the user has added as rows in the view are ignored. The staff list should reflect every service item on the assignment, not just the selected one.

Today the view appends a TextBlock row to the grid that holds Plus_command for each added item. Each row's Tag is the ItemViewModel. LoadStaffList builds its request from RoomNo, CardNo, SelectItem?.Id and the staff numbers, so the added rows never reach the request. The simplest fix is to have the view collect those rows. I'll take every TextBlock child of Plus_command's parent Grid and return the Id of each Tag as a list. The view model passes that list into LoadStaffList and sends it as itemIds, next to the existing itemId.

I gather the list on the UI thread, before Task.Run, because reading grid children from the background task would fail. The collection assumes every TextBlock in that grid carries an ItemViewModel Tag. If a label TextBlock without one sits there, the cast fails, so I still need to check the grid's contents. With no rows added the list is simply empty. A test should confirm that the ids match the added rows in order, and that the request includes them.